The new-high-score screen draws its background on `DrawLayerType.Ui` and fires its "NewHighScore" effect on `Effects1`. Other screens use `UI`, `PostUi`, `Unlitted` or `PARTICLE_EFFECTS` for the same role. The draw-layer names are being consolidated, and this screen should render with the rest of the HUD so its background and effect layer consistently.

The screen sets up a background entity with the "Textures/UI/NewHighScore" diffuse and glow maps on `DrawLayerType.Ui`. It then fires the "NewHighScore" effect at the background's position on `Effects1`, through a `RestrictedActionQueueProxy` tied to `m_TransitionActions` and `LifeLink`. The layer enumeration is being reduced to a few named layers, such as `HUDLayer` and `GameBoardLayer`. Screens across the project are moving their UI drawables onto `HUDLayer`, so the old names will probably stop compiling.

I put both the background and the effect on `HUDLayer` and not on `GameBoardLayer`, because this is a screen overlay. Keeping a separate layer just for the effect has no reason once the layers are merged. The open edge case is ordering: with both on one layer, whether the effect still draws over the background likely depends on z-order inside the layer, and that needs a look. A check should confirm the screen builds against the new enum and that the effect stays visible above the background.